The display tests carry job-number prefixes in their method names and summaries, such as J14_, J15_, J16_, J17_, J18_ and J23_ on the marker and search tests, and J1–J26 elsewhere. Those numbers belong to a work breakdown that means nothing to someone reading a test report or the code today. The tests should be named only for the behaviour they check, and class summaries should describe what they cover without job references. That way test output reads cleanly and nobody has to look up what "J16" meant.

Every test in this marker file has a name that starts with a job tag and an underscore, followed by a long descriptive phrase. Examples are J14_OnMarkersDrawTaggedTipsAndReadoutsAndTheActiveOneIsBoxed, the two J15_ tests on tag dragging and flyby readouts, the two J16_ search-range tests, J17_ for bandwidth and notch, J18_ for GC indicators, and J23_ for the marker table. The descriptive part already says what each test pins down, so the prefix only adds noise that refers to a numbering nobody reading the results can decode.

I plan to strip the prefix and leave the rest of each name exactly as it is. I could rename the tests more thoroughly or group them under nested classes by feature, but that would turn a naming cleanup into a restructuring and make the history harder to follow. Keeping the behaviour phrase untouched keeps the change mechanical and easy to check. No test body changes, so what each test asserts stays the same.

The same cleanup has to reach the sibling test files so the convention is consistent. RectangularTraceTests and ChannelTests carry the same kind of prefixes, including combined ones like J7_J10_ and J4_J5_, and their class summaries, like those of LimitAndGateTests and the Smith/polar chart tests, list job ranges. Those summaries need rewording to describe the content directly, for example "Smith and admittance charts, the polar chart". One thing to watch is name collisions within a class once the prefixes are gone. For example, two tests that differed only by prefix would clash. Here every stripped name is still distinct, since the descriptive parts already differ. I should also probably grep for any test filters, CI scripts or docs that select tests by a J-prefix, because those would silently match nothing after the rename.

No new test is needed. The check is that the suite still compiles and that the test runner discovers the same number of tests as before under the new names, all still passing.